In the Spaider and Turtle enemy classes, a boolean called `flag` controls when the wander target is re-picked. The name says nothing about its purpose, so the wander logic is hard to follow. Rename it to state its meaning without changing behaviour.

In Spaider, `flag` starts true. It is set true whenever the player is within `traceDist` and the enemy chases. It is also set true when the next step lands on `rPos` or `DirCalculation` returns zero. In the wander branch, a true value makes the code fetch a fresh `rPos` from `GetRandomPos` and then clear it. So the flag simply means "a new wander target is needed." Renaming it to `needNewPos` says exactly that. I prefer this to restructuring the logic, for example a nullable target, because the change stays purely cosmetic and low-risk.

Turtle uses the same pattern with its own field, which starts false, so it gets the same rename for consistency. Each initial value must stay as it is. I still need to check that no other member or subclass refers to `flag` by name. No behaviour changes, so existing play tests of chase and wander should pass unchanged.